The inventory return screen tests do not exercise a real end-to-end path. The helper that opens the return screen swaps the detail grid's data source for a hand-built table. So the tests never check that the screen's own detail table, with its real columns and bindings, survives a save. I also want coverage for the common case: goods that were entered into stock are returned, saved through the screen, and then appear in the inventory return listing. This should include the success message, the stored detail code, and the listed return number.

Today the OpenReturn helper builds a fresh DataTable through OrderManagerSession.Table, naming only CodeID, Code, WarehouseID, SalesQuantity and ReturnQuantity. It then assigns that table as the DataSource of dgvReturnDetail. That throws away whatever table the screen created for itself. Any hidden columns, defaults or bindings the form expects on its own table are missing when btnSave runs. A save can pass the existing test while the real screen would behave differently, or the reverse. The test then checks a table shape of its own making rather than the screen's.

I would rather have the helper take the table the screen already bound to dgvReturnDetail and append rows to it with NewRow. That way the save logic sees exactly the structure it built. Row values come in as object arrays. CodeID and Code may be null when a test wants an unresolved line, so those two map null to DBNull.Value. A plain null assigned to a DataRow column fails, and DBNull is how an empty cell is stored. WarehouseID and the quantities are always supplied, so they are assigned directly. The cast to DataTable assumes the form binds a DataTable and not a DataView or BindingSource. If that turns out wrong the cast fails loudly, which is acceptable for a test helper, but I should confirm it in the form.

For the new scenario I use InventoryEnteredStock.Enter(20m) to put goods into stock, then open a return for code SX-001 against that stock's CodeID and WarehouseID, with 20 sold and 5 returned. After clicking btnSave I close the screen. The assertions cover three things. The last dialog message must equal Messages.MESSAGE_I001 formatted with "库房退货" and "保存". Exactly one stored detail row must exist, with Code "SX-001". And InventoryLogic.Instance.GetInventoryReturnData must return exactly one row when queried with the screen's ReturnIDList and IsInventoryData set. That row's ReturnNo must match the stored header's.

Querying through InventoryLogic means the test needs the BusinessLogic namespace. It also needs the WebServiceClient GalreDor namespace, probably where the InventoryReturn parameter type lives. Nothing else needs to change. The existing test that asserts a saved return quantity of 5 should still pass through the reworked helper, because the rows go into the screen's own table. I will rerun it to make sure the switch does not disturb it.